The local helper that turns a Windows process launch into a session has a vague name, AddWindows, which reads as if it adds windows rather than recording a Rust play session. Rename it to say what it does, with no change in behaviour.

In RustSessions, launches are walked in order and an open start is kept per PID. When the PID comes up again, the earlier launch is passed to the local function AddWindows. The end time passed is the new launch's time only if the new one is a stop for the same image, compared case-insensitively. Otherwise the end is null. Any starts still open at the end get a null end too. The function then builds a Steam-style session window around the start. The name AddWindows is ambiguous next to that Steam session comment, and "windows" could mean time windows or the OS. AddWindowsSession says it adds a session taken from Windows process data.

This is a pure rename of a local function. Only its declaration and its two call sites, the PID-reuse branch and the loop over open.Values, need updating. Nothing outside the method can see it. No test change is needed beyond confirming that the existing session tests still pass.